When the last Qi message is a Ping and no abort or fail has been reported, the FOD wait-time step looks up the last Calibration1 phase. If the message log holds no such phase, the step throws instead of waiting. It should handle that case and still wait out the remaining time window.

Right now the code filters the phases from updatePhasestoList(ObjComm.GetupdatedQImsgs()) down to Phase_Type.Calibration1 and takes .Last().qIMsgs. It then measures how long calibration took: the first message's dStartTime up to the last message's dStopTime. _10MinTimeOut is set from that, and 10 is added to the wait. If no Calibration1 phase has been recorded, Last() throws on an empty sequence. The test step then fails for a reason that has nothing to do with the device. Other test cases already use the same Last()-then-duration pattern, and I'm changing them the same way.

My fix is to use LastOrDefault()?.qIMsgs and set outTime to 0 when the result is null. With an elapsed time of 0, the remaining-window logic that follows waits the whole window plus 10, which is correct if no calibration time has passed. I prefer this to wrapping the block in a try/catch, because the wait still happens. A test should cover three cases: no Calibration1 phase gives the full wait; one phase gives the remainder; several phases use only the last one.